Two behaviours in our text and UI jobs have no tests. First, a SectionScaleController with popping on enable turned off should leave its transforms at zero scale until one is popped by index, and then bring that transform to full size. Second, TMPDynamicTextViewing in instant typing mode with looping on should show its whole text at once, then after a pause clear it and show it again. Right now a regression in either could ship unnoticed. The looping case also needs a way to catch the short blank moment, which reading the final text cannot do.

The test class currently checks text through a Text helper that reads the current TMP_Text value. That works for typewriter steps, because each intermediate string lasts long enough to sample. The instant-mode loop is different: it probably blanks the text and refills it within a single span of Player.Run, so a read at the end sees "Hi" whether or not the loop ran. To pin the sequence, I'll record every change. I'll add a static list and subscribe to Player.TextChanged once in a static constructor, storing the object name and the text. I still need to confirm that the harness raises that event on every text assignment. The list is shared, so the test clears it just before the window it cares about. That keeps changes made during setup and by other tests out of the assertion.

For TMPDynamicTextViewing, the setup sets the text to "Hi", switches typingMode to TypingMode.Instant and turns loop on. The first assertion is that "Hi" shows right after Start, with no typing. After clearing the list, running 1.05 seconds should produce exactly two changes: a blank and then "Hi" again. The 1.05 figure probably covers a one-second pause with a little slack. An extra or missing change would fail the test.

For SectionScaleController, I'll build a single transform, put it in m_Transforms and set m_PopTransformsOnEnable to false through Set. After one second its scale must still be Vector3.zero, which shows nothing pops by itself. After PopTransformByIndex(0) and 0.7 seconds it must be exactly Vector3.one. That assumes the pop ends precisely at full scale and not just close to it.